The complex arcsine helper returns wrong or NaN results for most inputs. Separately, the peak finder reports each peak one sample later than the value it returns for it. Both need to give correct results, because downstream signal analysis relies on them.

The arcsine routine builds `amb = a - b` and `apb = a + b`. It then takes `Math.Asin( apb )` for the real part and `Math.Log( amb + Math.Sqrt( amb² - 1 ) )` for the imaginary part. With the usual half-distance definitions of a and b, which I still need to confirm, a+b is at least 1 and a-b lies in [-1, 1]. That makes the current Asin argument out of range, and the square root argument negative, so both parts are NaN except on the real axis edges. The terms are simply swapped. The real part should be the arcsine of a-b, and the imaginary part the log of a+b plus the square root of (a+b)² - 1. The existing sign flip for negative `complex.Imag` stays as it is. A test should compare against known values such as asin(0.5), asin(2) and a general complex point, in both half-planes.

In the peak search, `resultValues.Add( first )` probably stores the sample at i-1, yet `locations.Add( i )` records i. I'll record i - 1 so each index matches its value. I'll leave `lastLocal = i` untouched, since it probably drives the spacing check and shifting it would change which peaks are accepted. A test should assert that the returned index maps to the returned value.